When a search table build fails partway, for example because the profile names the same criterion twice, the progress dialog treats it as a finished build. It closes without a prompt and reports success, so `CheckAndBuildSearchTable` returns true. This is worst when a table from an earlier build is still there, because nothing shows that the new build did not happen. A failed build should be reported as not successful, in the same way as a build the user aborts. The elapsed time on the dialog should also count from the start of the build.

The progress dialog sets its result in `m_SearchTableManager_OnFinished`. At present it looks only at `e.Cancelled`: a cancelled worker gives `DialogResult.Abort` and every other outcome gives `DialogResult.OK`. A worker that ended with an exception is neither cancelled nor successful, yet it arrives with `Cancelled` false and a non-null `Error`, so it is marked OK. The `FormClosing` handler lets an OK result close without a prompt, and the caller probably turns OK into a true return. A failed build therefore looks exactly like a successful one.

The fix I want is small and stays at that point. A non-null `e.Error` should count like cancellation and give `Abort`. I could give errors their own result or their own message. That would mean a second path through `FormClosing` and through the code that reads the dialog result. An aborted build and a failed build both end with no usable table, and the caller only needs to know whether the build succeeded. So I reuse `Abort`, and I reword the `FormClosing` summary to say that only a build that succeeded closes without a prompt. One result of this is that a failed build now goes through the same Yes/No question as a user's close. The test relies on that question being answered.

I also want to adjust the timing. Right now `m_StartTicks` is first set in `SetProgress`, which measures from the first progress report. If the first report comes late, the time shown is too short. I set it in `ProgressScreen_Shown`, just before `BuildSearchTableInDb` starts. The -1 check in `SetProgress` stays as a fallback, and its comment changes to say where the time is measured from.

The edge case that matters is a failure on a catalogue that already has a table. The file from the earlier build is still on disk, so a check based on the file existing would wrongly pass. The return value has to carry the failure. To make the build actually run a second time, the call has to ask for override and refill. Otherwise it would probably just find the existing table and stop.

For the test, I extend the existing abort test instead of copying its timer setup. The timer answers Yes to any question and, if asked to, closes the `BuildSearchTableScreen` as a user would. I move that into a local function that takes the path, the profile, whether to refill and whether to close. It returns the build result and reports whether a question was answered. The abort case keeps its assertions: false is returned, a question is asked, and no `SearchTable(2057).zip` is written. I rename the test to cover both cases.

The new case builds a plain catalogue once without closing anything and expects true. It then rebuilds with refill, using a profile in which the `Article` `Name` criterion is repeated. It expects false, and it expects that the question was asked even though the test never closes the dialog. That pins down both parts: an error gives Abort, and an Abort result prompts. I should still check that the duplicate criterion really makes the worker throw rather than being skipped quietly.